The client connects to the game server before team bases and towers have loaded in every mode that preloads them, except Circle of Death. The server's spawn events read those objects, so connecting early can break spawning. The connection should wait for them in all such modes.

Today CanConnectToGameServer requires _allMachinesBuilt in every mode, plus the open loading view, but only waits on _allTeamBasesBuilt when WorldSwitching.GetGameModeType() is exactly GameModeType.CircleOfDeath. Other modes that preload team bases and towers can therefore connect before those objects exist. The server's spawn events read them, so it may find them missing. The cause is a hard-coded single-mode check where the real condition is "this mode preloads bases".

I'd rather not add more enum comparisons, because that list would drift. Instead I'll gate on a shared predicate, GameModeUtil.IsBattleArenaStyle. If it doesn't exist yet I need to add it, and it must include Circle of Death so that mode keeps working as before. Whatever sets _allTeamBasesBuilt also needs a look, because it has to run in every mode the predicate covers, or the client would never connect. A test should check that connection waits on team bases in each battle-arena-style mode and skips that wait in the other modes.